Three shared helpers misbehave the way the game uses them. Saving a profile whose name is unset fails. A coin count above the int range cannot be stored. A bool field such as a sound flag is skipped, so it is not kept across a save and load. A pooled ball that clears itself goes back to the pool only the first time. The next time it is taken out, it stays active. An action queued from a worker thread that throws stops every action after it. All three should work as callers expect, with tests that go through the same calls the game makes.

The fixes sit in three helpers, and I am adding a test for each to the helper test file. Today, PlayerPrefsExtend.Save calls ToString on a string field, so a null name throws. It groups Int64 with the int cases and passes it through Convert.ToInt32, which throws OverflowException for a value like 5000000000. It has no Boolean case, so a bool field falls to default and is dropped. My fix stores a null string as empty via Convert.ToString. It gives longs their own case stored as text and read back with long.Parse, since SetInt cannot hold them. It stores bools as an int, 1 or 0, and reads them back as equal to 1. The Profile test type gains a sound flag. The test saves a profile with no name, a five-billion coin count and sound on, then checks that the name comes back as "", the level and coins round-trip, and sound is true.

PoolClearBall starts its clear coroutine in Start, which Unity runs only once per object. A ball pulled again from YTDD_WObjectPool is re-enabled but never cleared. Moving the call to OnEnable restarts the three-second countdown on every activation. The test steps the engine past three seconds, checks the ball is inactive, and checks that GetObj hands back the same object. It then steps again and checks that the ball goes inactive a second time.

In LyThread, the dispatch loop calls each copied action directly. One exception escapes and skips the rest of the copy, and probably kills the coroutine too. Wrapping each call in a try/catch with Debug.LogException keeps the remaining actions and later dispatches running. The test queues a throwing action and a good one from a worker, and checks that the message is logged. It then queues another from a worker and checks that both good actions ran. Before that check it resets the main-thread func so other tests are not affected.